When an odometer is recalibrated, the selected odometer normally gets the same correction applied twice, because it is usually the same object as the list entry. Its trips then end up with a doubled adjustment. The correction should apply exactly once per odometer object.

In the calibration loop, each matching OdometersList[i] gets the new Km, fires TriggerDataUpdated, and has IsCalibrating cleared. The code then checks SelectedOdometer against the entry by Id and runs the same steps on it again, setting IsCalibrating, R and so on. SelectedOdometer is usually that same list object, so its trips are probably corrected twice. The check also uses the non-short-circuit & operator, so a null SelectedOdometer still reaches .Id and throws.

I don't want to drop the second block completely. SelectedOdometer may be a separate instance with the same Id, for example one reloaded elsewhere, and that copy still needs the update. So I switch to && and add a reference-inequality check. Only a distinct object with a matching Id gets updated. Tests should pin down three cases: the same object is corrected once, a separate copy with the same Id is corrected, and a null selection does not throw.